Comments across the basket decision code and the ML learning code are sprinkled with short internal reference codes in parentheses or as prefixes: Q-02, K5-B, S-03, ML-01, S-09, and section tags like NNG-0.8 §6. These identifiers mean nothing to someone reading the source without the planning documents they came from, and they clutter comments that already describe the rule in words. The comments should read on their own, explaining what each gate or calculation does without the opaque tags. Behaviour must not change at all.

In BasketDecider, several Italian comments carry tracking tags. The BasketSpread header says "(Q-02)". The in-bar z threshold comment and the EffectiveZIn summary both say "(K5-B)". The directional correlation check opens with "S-03". The ML probability gate says "(ML-01)". The cost-gate header says "S-09". Each comment already describes the logic in prose, so the tags add nothing for a reader who lacks the spec they point to. They also go stale the moment the document is renumbered or retired. The same issue appears in the ActivationChecklist summary in the learning namespace, which cites "NNG-0.8 §6".

I'm going to delete only the tag and keep the rest of each sentence. Where the tag opened the sentence, as with "S-03 direzionale", I'll capitalise the next word so it still reads cleanly. In the cost-gate comment, the parentheses stay around "mediana 24 h per-leg", because that detail is still useful. I considered rewriting the comments in English to match the surrounding English remarks, such as the RhoMin example. That would widen the change and mix two concerns, so I'll leave the language alone.

This is a comment-only edit. Nothing executable is touched. EffectiveZIn, the RhoMin sign check against ExpectedCorrelationSign, the "ml_gate" code condition on MlMinProbability, and the stopLossPips formula with its 24.0 fallback all stay exactly as they are. The one thing to watch is the XML doc summary on EffectiveZIn: it has to remain well-formed so doc generation doesn't warn. I should also grep the rest of the project for the same tag patterns, such as "K5-", "S-0" and "ML-0". Other files probably carry them too, and cleaning only some of them would leave the cleanup half done.

No new test is needed, because behaviour is unchanged. The existing decider tests should pass untouched, and a build with documentation warnings enabled should confirm the summaries are still valid.